The ship shop stocks too many couplings and paint. Right now cannons get four display copies, couplings and paint get two, and everything else gets one. Couplings and paint should drop to a single copy like ordinary items, and cannons should keep four. Separately, the steering station's control kind is named "Ship", which reads as the whole vessel rather than the wheel. Steering code that checks for it is hard to read next to the Sail and Anchor cases. That kind should get a name that says what it is, and steering, sail and anchor should behave exactly as before.

The shop setup loop skips any definition whose unlockPeriod is above the run's current period. It then picks a stock count: 4 for LorrenixItemKind.Cannon, 2 when the kind is Coupling or Paint, and 1 otherwise. It lays out that many displays in rows of five. The extra Coupling/Paint branch is why those items show two copies. I'll collapse it so only cannons are special-cased and everything else falls through to 1. I'll also fix the comment above it, which currently promises two copies for couplings and paint and would otherwise be wrong. Dropping the branch is simpler and clearer than keeping the pattern with a changed number.

The station code branches on ShipControl in four places. ServerExit zeroes ship.Steering when the occupant leaves. Update sends a single InputServerRpc(0f) when input is suspended by the pause menu, options, or an inactive motor. Update also chooses move.x for the steering kind and move.y otherwise. The RPC handler writes ship.Steering for the steering kind and nudges ship.sail.value by axis times .04 for Sail. All four compare against ShipControl.Ship. That value means "the helm", yet it sits beside Sail and Anchor, so a reader has to work out that it isn't some ship-wide mode.

I'll rename the member to Helm and update every comparison here to ShipControl.Helm. This is a pure rename, so the logic doesn't change. The exit still clears steering. The suspended path still sends one zero so the wheel doesn't stick. The helm still reads the horizontal axis while sail and anchor read vertical. The anchor press still bypasses the 0.05 second throttle. The input guard still rejects non-finite axes, non-occupants and session transitions, and keeps its clamp to -1..1. I'm not adding an alias member to keep the old name compiling. A leftover alias would leave the confusing name usable, and the compiler catching every stale reference is exactly what I want.

Other places also need updating. The enum declaration has to gain Helm in place of Ship, and I still need to check where that lives. Any scene composition, prefab setup or serialized field that assigns the control kind probably refers to ShipControl.Ship and must move over too. If the enum is serialized by numeric value, keeping Helm at the same position avoids silently turning existing helm stations into something else, so I'll keep the order. I'll also check whether any other code reads the shop stock count or assumes two couplings exist.

For tests, I'd pin the shop so a cannon definition yields four displays and a coupling, a paint and any other kind each yield exactly one. Period gating should still skip locked items. For the helm, a test should confirm that an occupied helm station turns horizontal input into ship.Steering and that leaving the station resets Steering to 0. A sail station should change only ship.sail.value and leave Steering untouched.